Several DB2 grammar rules in the parser match keywords and punctuation with a fallback that, when the cursor holds no token, asks the token constant itself whether it matches through a parameterless MλMatch call. This ties the parser to that overload and to imports the surrounding parser sources are dropping. When there is no current token, the check should simply count as a mismatch. The grammar should otherwise behave exactly as before: same accepted inputs, same failure reporting, same backtracking between alternatives such as FILE/DEVICE and NO/YES.

Every terminal check in these rule methods has the same shape. It calls MλMatch on c.c.Value with the token id and the parser. If Value is null, it falls back through ?? to Tokens._X.MλMatch(), a parameterless call on the token constant. The negated form sends a mismatch to MλFailed and jumps to the rule's failure label. The non-negated form, used for the DEVICE and YES alternatives, jumps forward on success. This covers TO, USING, LPAR, RPAR, FILE, STRINGCON, DEVICE, STOGROUP, AUTORESIZE, NO and YES, from both AnsiSql.Parser.Tokens and the DB2 Tokens.

The problem is the fallback itself. It makes the end-of-input decision depend on whatever that parameterless MλMatch on a token id does, and it keeps that overload in use. The other parser files are already trimming their using directives and moving to static token imports. The overload probably lives in something being dropped, so these call sites are the likely thing keeping it alive. Apart from that, "no token" meaning anything other than "not this keyword" is hard to justify for a keyword or punctuation match.

I'm replacing every fallback with a literal false. The code also suggests other routes: an explicit null check before each MλMatch call, or restructuring around MoveNext. Both would spread more edits through generated-style code with many goto labels. The null-coalescing form keeps each condition a one-token change, and the control flow stays identical. A null Value now fails the negated checks and skips the non-negated branches.

Then I go through the edge cases. In the FILE alternative, the cursor is saved and a null Value fails FILE. It goes straight to the DEVICE attempt without restoring, and the DEVICE attempt also gets false, so the item is rejected. That matches the existing comment that input ending after the keyword ends in rejection. The NO/YES choice after AUTORESIZE works the same way: NO fails to _0, then YES is skipped. MλFailed still receives c.c.Value, which may be null. That call is unchanged, so whatever it did with null before, it still does. The comment near the TO check says end of input is decided by MλMatch rather than by a null check. After this change it no longer describes the code, so I need to reword it in the same pass.

Beyond this file, I have to make sure no other generated rule still uses the parameterless form. Otherwise removing the imports will break the build. I should search the rest of the parser partials for the pattern and convert them all consistently. Any import that was only there for that overload can then go.

For tests, I want truncated statements that end right where each terminal is expected. Examples are a missing TO, a missing USING or opening parenthesis, STOGROUP absent after USING, FILE with no string, and AUTORESIZE with neither NO nor YES. Each should be rejected with a failure, not an exception. Well-formed statements exercising FILE and DEVICE, NO and YES, and the USING STOGROUP path should parse to the same AST as before. That confirms the backtracking between alternatives still holds.